The COM and .NET help generators each build enumeration topics with their own copy of the same markup: a summary paragraph followed by a table of member names and descriptions. Keep the output as it is, but have both share one definition, so the two help formats cannot drift apart when the enum page layout changes.

Right now both help builders turn every enum into a HelpTopic inline. The COM builder keys the topic on e.Name and the .NET builder keys it on e.NamespaceQualifiedName. Each appends " Enumeration" to form the title, adds a p element holding e.HelpSummary, and adds a table where every member is a tr with two td cells for m.Name and m.HelpSummary. Only the name differs between them. I'll put the construction in one internal static helper in the shared class, next to CreateParameterTable, and follow that method's convention of taking each row as a string array.

Passing rows as string[] means the helper doesn't need to know either type-library model's enum or member types. Its caller can just project m => new[] { m.Name, m.HelpSummary }. The helper maps every string to a td, so the current two-cell layout stays the same. A test should build a topic from a few members and check the title, the summary paragraph, and that each row has exactly name and description cells. An enum with no members should still produce an empty table.